Waiting for the file pane to finish loading can hang. If loading completes between the check of the loading state and the subscription to the completion event, the wait never finishes. It should always complete once loading is done, and must never complete twice.

Right now the code checks `RootContext.LoadingProgress` first. If nothing is loading, it completes `tcs` at once. Otherwise it subscribes an action to `OnLoadingComplete` that sets the result and then unsubscribes itself. That leaves a race: loading can finish after the check but before the handler is attached, and then `OnLoadingComplete` has already fired and the task never completes. Just reordering the check and the subscription isn't enough. If I subscribe first and then see that loading has finished, both the event and my direct call could run the action, and `SetResult` would throw on the second call.

So I subscribe first, then check `LoadingProgress`, and call the action myself if loading has already finished. The action detaches itself first and then guards `SetResult` with `Interlocked.Exchange` on a local flag, so only the first caller completes the task. Using `TrySetResult` would also avoid the throw, but the explicit flag states the once-only intent plainly. It also holds if the event is raised from another thread, though that is only a guess. A test should drive loading to finish right around the call, and also with no loading at all, and confirm that the task completes exactly once without an exception.